When the available-parameters list is filtered with the Min/Max/Avg or Min/Max/Avg/Sum quantity filter, parameters whose quantity is maximum never show up. The filters claim to include maximum values, so users cannot pick max parameters. Those parameters should appear under both filters.

The quantity filter in this parameters code switches on _quantityFilter. For AvailableParameterQuantityFilter.MinMaxAvg it accepts only QuantityEnum.QMIN and QAVG. For MinMaxAvgSum it accepts QMIN, QAVG and QSUM. Both leave out QMAX, even though the filter names say max is included. Any QMAX parameter drops through to the break and is probably excluded. This looks like a plain omission in the two conditions, not a deliberate rule.

The fix is to add QMAX to both conditions. I'm keeping the existing style of chained equality checks rather than rewriting them as a set lookup, so the change stays small and matches the other cases. I should look over the other filter cases in the switch for the same mistake. A test should pin down that a QMAX parameter passes under both filters, that QMIN, QAVG and QSUM behave as before, and that a quantity outside each filter's set is still rejected.